The menu and level tests overlap. One standalone test covers the FX volume reaching every FX source and surviving a scene change, while the options test already sets that slider. A separate level test checks that Next after the last level returns to the menu with credits and a fresh save, while the credits test already drives that same path. The gallery test also pins a cosmetic scale bounce on the return button. Fold the duplicated checks into the tests that already walk those paths, drop the bounce check, and leave no coverage behind.

Today the options test sets the FX slider to 30%, reads the label back and reopens the options, but it never looks at the FX audio sources. That check lives in FxVolumeReachesTheSourcesAndComesBackAfterARestart, which opens the options, sets the same value, and calls AssertFxVolume after opening Level_Molnar and again after Menu_Main. The credits test already sets the level index to 6, opens Menu_Results and clicks Next. NextAfterTheLastLevelReturnsToTheMenuWithCredits in the level tests does the same thing but also saves level info first and then checks that the level index, the current level and the level info are all reset. Each pair repeats its setup in a second place, so the scenes load twice for the same ground.

I want to move the extra assertions into the existing tests. In the options test I call AssertFxVolume(0.3f) right after the slider is set, again after Open("Level_Molnar"), and again after OpenOptions brings the menu back. That probably stands in for the old explicit Open("Menu_Main"), though I should confirm that OpenOptions really reloads the menu scene. The later reopen already re-reads the slider and music volume, so adding the FX check there covers "comes back after a restart". Once the standalone test is gone, job 32 no longer belongs in the class summary, and the summary should say jobs 1 to 6 and 10.

For the credits test, I call SaveManager.SetCurrentLevel(6) and LevelTests.SaveLevelInfo() before Menu_Results opens. After the return I assert that LoadingManager.GetLevelIndex() and SaveManager.GetCurrentLevel() are both -1, and call LevelTests.AssertLevelInfo(false). I reuse the helpers from LevelTests rather than copy them, so they have to go from private to internal there. The level test's class summary then drops "Next after the last level", and its test is deleted. I could move the credits checks into LevelTests instead, but the credits test is the one that already asserts the scroll behaviour after that transition, so it is the natural home.

I am dropping the gallery test's return-button bounce check, the part where a second Cancel during the first bounce must not make the scale drift. It pins a visual detail rather than the menu flow. The test still presses Cancel, waits 0.6 seconds, and checks that the gallery closes, the wheel shows, and the return button is hidden. Only one Cancel is pressed now, so I need to be sure that a single press still closes the gallery within that wait.

The merged tests should still pin down everything the removed ones did. They should show that the FX volume reaches the sources at once, in a level, and back in the menu. They should show that finishing the last level clears the level index, the current level and the saved level info while the credits auto-scroll. Every test still ends with Engine.errors empty.